The device agent cannot take part in stream-quality negotiation or report its consent state. An agent that asks for a capture profile gets no answer: a known profile should reach the host app, and an unknown one should be refused on the wire. The host also needs a way to report the quality it applied, and to say whether control is pre-authorised. Separately, leaving an optional callback unset (consent change, laser, ended) makes the agent throw. The layout fingerprint may also differ between identical layouts. Both should be fixed so hosts can register only the callbacks they need.

Today the agent calls `OnConsentChanged`, `OnLaser` and `OnEnded` directly, but the `DeviceAgentCallbacks` record gives all three defaults of null. A host that passes only `OnControlRequested` gets a NullReferenceException the first time consent changes, a laser move arrives, the room drops, or a `session.end` comes in. The laser hide timer is worse: it runs in a fire-and-forget task, so the throw happens away from any caller. I will switch every one of these calls to a null-conditional invoke. The new `OnQualityRequested` callback is optional too, so it needs the same treatment from the start.

For quality, the codec does not yet know `quality.request` and `quality.state`. The message handler has no case for `QualityRequestPayload`, so such a message falls out of the switch and nothing happens. I will add a case that runs the validator first, like every other agent command, so a stray participant is ignored just as for pointer moves. If `CaptureProfile.Find` does not know the profile, the agent answers with a `QualityStatePayload` that carries the requested name, zeros for the numbers and status "rejected", and leaves capture as it is. The agent could guess at a fallback profile instead. I prefer an explicit refusal, because only the host knows what it can capture. Known profiles go to the host through the callback. The agent does not apply them itself, since it does not own the capture pipeline. The host then reports what it actually achieved with a public `ReportQuality` that just sends the state it is given, including the optional capture timing and frame counters.

Consent state works the same way. I will keep a `ControlPreauthorized` flag with a private setter. `SetControlPreauthorized` updates it and immediately sends a `ConsentStatePayload`. `AdvertiseConsentState` stays public so the host can resend the current value when it needs to, for example after a participant connects. Whether `HandleParticipantConnected` should send it automatically, alongside the late-joiner layout snapshots, still needs a look. The flag only advertises state. I am not changing how `SetControlGranted` or the lease expiry behave.

Then the fingerprint. `Fingerprint` builds a message with a fixed session id, sequence 0 and the epoch timestamp, so that equal layouts encode to equal strings. But `BuildMessage` probably fills in a command id on its own, and if that id is fresh each time, two identical snapshots never match and the dedup is useless. I will override the envelope's `CommandId` with a constant through a `with` expression. That is simpler than adding a parameter to `BuildMessage` just for this one caller. I will update the comment to say why the id is pinned.

What else changes: the callbacks record gains the trailing optional `OnQualityRequested`, which leaves existing positional construction working. The codec also gains write and read cases for the three payloads, and the round-trip theory covers both an applied state with counters and a rejected state without them.

Tests against a fake transport should pin down several things. A `quality.request` for an unknown profile produces exactly one rejected state and no callback. A known profile reaches the callback and sends nothing on its own. `SetControlPreauthorized(true)` emits a consent state with the flag set. An agent built with only the required callback survives a grant, a revoke, a pointer move with its hide timer, a disconnect and a session end. And after a participant joins, the layout count shows the snapshots going out as expected, so the fingerprint does not hide real layout changes.